When outlets are read from Tomas_Lin, the hydrant reference in column ID_HID is stored on its own, and the outlet's hydrant key, codiHidrantFK, is probably left unset by this read. Outlets should carry their hydrant in that key so they link to the right hydrant.

Today the reading loop in cTomas_Lin checks that ID_HID is not DBNull and copies it into IDNODO_HID. The doc comment describes three things: the hydrant's node from ID_HID, the hydrant's TAG, and the arc and node the outlet is drawn to. This read never sets codiHidrantFK, so any code that relies on it probably gets nothing from the loaded outlets. I want one field for the hydrant, not two that can disagree. So I will drop IDNODO_HID and write the ID_HID value straight into codiHidrantFK, and I will reword the comment to match. I keep the DBNull guard, so an empty ID_HID still leaves codiHidrantFK at its default.

Removing the property breaks any other reader of IDNODO_HID, so I still need to search the project and point those reads at codiHidrantFK. The fixture now fills Tomas_Lin with ID_HID 'N3' and 'N4'. A test should check that the loaded outlets carry those values in codiHidrantFK.